The classical Tree of Life path table, which gives the two sephirot each of the 22 letter paths joins, is kept twice: once in the engine and once more in the workbench UI. The UI uses its own copy and falls back to the engine's only for paths it lacks. The two copies agree today, but nothing keeps them that way. If one is edited, the workbench could draw or describe a path differently from the tree control and the dashboard. The engine's table should be the only one, and every screen should read its endpoints from it.

In the engine, `Endpoints` maps each `TreeOfLifePath` to a tuple of `(Sefira From, Sefira To)`. `GetEndpoints` looks the path up and builds a new `TreeOfLifePathEndpoints(path, ep.From, ep.To)` on every call. It returns `TreeOfLifePathEndpoints.Unknown()` for `None` or any value not in the table. The workbench UI holds its own `ClassicalPathEndpoints` dictionary with the same 22 entries. Those entries are stored as ready-built `TreeOfLifePathEndpoints` objects, and `GetClassicalEndpoints` uses them first and only falls back to the engine for other paths. The engine's summary comment even points at this, calling its table "the same layout as the Elements tab's classical tree", which means one table is described by reference to the other.

The problem is simply two sources of truth. No single entry is wrong; I compared each pair, Aleph Keter–Chokmah through Tav Yesod–Malkuth, and they match. But a fix to one copy would not reach the other, and the UI copy takes priority. That is the wrong way round if the engine is meant to own the model.

I will move the prebuilt-object form into the engine under the name `ClassicalPathEndpoints` and drop the tuple dictionary. `GetEndpoints` then returns the stored instance directly, or `Unknown()` when the lookup fails. I could instead keep the tuples and delete only the UI table. I prefer stored instances because the UI already used that shape and the lookup becomes a single expression. It also means the summary can describe the table itself rather than another tab. The trade-off is that callers now share one instance per path instead of getting a fresh one each time. That is only safe if `TreeOfLifePathEndpoints` cannot be changed after construction, so I need to check its definition before relying on it. If it turns out to be mutable, I should return a copy. I also need to search the engine for any other reference to the old `Endpoints` name, since renaming it will break such a use.

The edge cases stay as they are. `PathForNumber` still maps major numbers 0 to 21 onto the enum by adding one and gives `None` otherwise. `None`, or any integer cast to the enum that is not a key, still yields `Unknown()`. Each stored object is built with the same path as its key, so the path a caller reads back matches what it asked for.

On the UI side, the workbench's `ClassicalPathEndpoints` goes away and `GetClassicalEndpoints` should just delegate to the engine. Its comment should say the table lives in the engine, which the tree control and the dashboard also read. The same cleanup removes two other local copies in a workbench tab. Its private `FormatMinor` gives way to `DashboardControl.FormatMinor`, which has to become `internal`. Its `SuitFor` gives way to `ElementsControl.ElementToSuit`, which I should confirm maps Fire, Air and Earth to Wands, Swords and Pentacles and everything else to Cups, as the removed helper did. One more difference to check: Dashboard's `FormatMinor` also handles a null card, which the removed local version did not, so behaviour there can only get more lenient.

A test should check all 22 paths. For each, `GetEndpoints` should return the expected pair of sephirot in the expected order, and the stored path should equal the requested one. It should also check that `None`, and a value cast from outside the enum's range, return something equal to `Unknown()`. A second test should confirm that the workbench's `GetClassicalEndpoints` agrees with the engine for every path, so a second table cannot quietly come back.